When master/slave profile input is invalid, the dialogs still look like mild warnings even though the operation is refused. This happens when the master or slave list is empty, when a left or right slope cannot be parsed, or when a value fails to parse or is zero. The slope case even throws afterwards. These refusals should look like errors, so the operator sees at once that nothing was applied and the input has to be fixed. Other validation dialogs across the drawing and motion code should use the same styling rules.

In this file, each failed input check calls ModalDialogHandler.Instance.ShowModalWindow with header code 12 and a data message (119 for empty master or slave lists, 117 for an unparsable rightSlopStr or leftSlopStr, 118 when the parsed value is not valid or is zero). Every one of these calls passes EDialogTheme.WARNING. After the dialog the code either returns null or throws System.InvalidCastException. In every case the user's action has been rejected, so the warning theme understates what happened. The real problem is that the wrong severity is chosen at the call site. Nothing is wrong in the dialog handler.

I'll change only the theme argument to EDialogTheme.ERROR. The header and data codes stay as they are, and so do the trailing "", "", false arguments and the return-null and throw paths. I don't want to add a new theme or a helper that picks severity for the caller. The enum already has ERROR, and the sibling validation file uses the same call shape for codes 113, 115 and 116, where a cell is rejected and painted red. Those should move to ERROR in the same pass. Across the other libraries there are a few more to fix: the motion-status check using MB3Theme_01, the calls that pass no theme for code 148 and for exception messages, and the file-loading dialogs that pass the lowercase ok theme, which should become INFO. Any ShowModalWindow calls I haven't reviewed still need a look for the same mismatch.

I need to confirm that ERROR renders correctly for both header 12 and the no-button (false) setting. A test should feed an empty master list, an unparsable slope string, and a zero value. Each should raise a modal with the expected header and data codes and the ERROR theme. It should also check that the return-null and InvalidCastException behaviour has not changed.